The collection page code is hard to follow. Loop variables and locals have generic names like `current`, `num` and `item` that say nothing about what they hold. The layout helper is called with a bare `1` as the axis, so a reader cannot tell which direction is being fitted. I want the artist list setup, the collect item creation, the scroll height calculation and the visibility reload loop to read clearly on their own. Behaviour must stay exactly the same: the same item order, the same fragment offsets and the same content height.

Right now InitList walks `ParseJsonData.fragData.artistKeyList` with a variable named `current`. It looks each key up in `artistDataDic` through an `out` local called `item` and adds the hits to `_artistClassList`. Later a delegate walks that list, again with `current`. For each artist it instantiates a `UI_CollectItem` and passes `num` into `InitData`, then adds the artist's `fragNum` to `num`. So `num` is really a running fragment offset: each item gets the number of fragments that come before it. FreshScroll stores the fitted content size in another `num`. Update reloads visible items through a third `current`. None of these names tell the reader what the value means.

I'm renaming for meaning only. The key becomes `artistKey`, the looked-up value `artistClass`, the running offset `fragCount`, the fitted size `contentHeight`, and the visible item `item`. For the axis argument to `CJQUtil.HandleSelfFittingAlongAxis`, I'll pass `(int)RectTransform.Axis.Vertical` instead of the literal `1`. A comment or a local constant would also work, but the Unity enum documents itself and is what the helper's int parameter stands for. The cast is needed because the parameter is an int, and `Axis.Vertical` has the value 1, so the call gets the same argument as before. Vertical also matches how the result is used, since it feeds the `y` of `scrollContentRT.sizeDelta`.

The one thing to watch is C#'s rule against reusing a local's name in a nested scope. `artistClass` now appears in InitList's foreach and in the foreach inside the later delegate. These are sibling scopes, since the first loop ends before the delegate, and `current` was already reused the same way, so this should compile as before. `item` in Update lives in a separate method. The lambdas capture neither `collectItem` nor the loop variable, so renaming does not affect any capture. I'll rebuild and check for shadowing errors. No other file needs to change, because every renamed symbol is a local.

Since nothing should change at runtime, a check should pin that down. The collect items should be created in the same order with the same names, and each `InitData` call should get the same cumulative fragment offset, with the first at zero. `scrollContentRT.sizeDelta.y` should come out the same as before for the same content.